Several console test classes each define their own copy of a helper that reads one value from a data centre's database as text, and another that fetches a form grid's rows by entity key. The copies are identical. They should live in one shared place so that the tests stay consistent and shorter.

At present this test class has a private static Scalar(db, sql), which wraps DBUtils.ExecuteScalar with a new Context whose DBId is the given db. Its Rows(view) calls view.Model.GetEntityDataObject with the "FEntity" entity taken from view.BusinessInfo. Other test classes repeat the same bodies. Two use a hard-coded "LANG" db, one uses the "FWordList" grid, and one uses a Grid key. My plan is to put protected static Scalar(dbId, sql) and Rows(view, entityKey) on the ConsoleTest base class and have each class call them.

In this file I delete the local Scalar so that callers fall through to the inherited one, which has the same signature. Rows(view) stays as a thin wrapper that delegates to the new overload. The overload takes two arguments, so C# resolves each call correctly. Every class that keeps its own one-argument Scalar, Words or Rows should delegate instead of duplicating the body. The behaviour should not change, and the existing tests, run unchanged, should still pass.